Importing a configuration archive can crash. Pressing apply with an empty import path starts an import anyway. Lines in the file that are shorter than two characters, or that have no '=', throw exceptions during parsing. The import should skip such input rather than fail.

In the apply handler, the else branch calls Import() unconditionally. If txt_Import.Text is empty there is nothing to read, so the import only needs to run when the text box holds something. In the parsing loop, each non-empty, non-null line is tested with riga.Substring(0, 2) != "//". On a one-character line that Substring throws. StartsWith("//") gives the same check for comment lines and simply returns false on short ones. Lines without '[' fall into the key/value branch, where riga.Substring(0, riga.IndexOf('=')) gets -1 as a length whenever '=' is missing and throws.

I'll make that branch conditional on IndexOf('=') != -1. Lines with no '=', such as stray text or whitespace, are then ignored instead of crashing. I'm guarding each call rather than wrapping the whole loop in a try/catch, because a catch would abort the rest of the file at the first bad line.

Tests should cover:
- an empty import path followed by apply, which should do nothing;
- a one-character line;
- a line with no '='.

In each case the valid entries around these lines should still import.